Across the wrapper classes, the slot that receives the native error pointer from each CoreRT call is named as if it held a separate "error info" object. It actually holds a plain error handle. Inside the error wrapper this is confusing, because that class already wraps an error handle, and the name reads like a different kind of object. I want the name to say what the value is, and I want it used the same way in every wrapper, for both `IntPtr` and `nint`. Runtime behaviour, tracing output and error checking must stay exactly as they are.

Every property getter in these wrappers follows one pattern. It declares a local `errorInfoHandle` and passes its address to the native `CoreRT_*` function. It logs `EndNativeCall` with the returned value (or `IntPtr.Zero` for non-handle results) along with that local. It calls `GC.KeepAlive(this)`, and only then hands the local to `Interop.CheckError`. `PrivateDestroyHandle` takes an `IntPtr*` (or `nint*`) named `errorInfoHandle` and forwards it straight to the matching `_destroy` function, between `BeginNativeCall` and `HandleDestroyed`. The name suggests a richer "info" structure, but the value is only the error handle that the native layer writes and `CheckError` later turns into an exception.

The mismatch is clearest in the error class. There, `getUnderlyingError` returns a handle that becomes a `CoreError`, while a second out-value called `errorInfoHandle` carries the failure of the call itself. A reader can easily take that out-value for some other error object. Naming it `errorHandle` states plainly that it is the call's own error-handle slot, and the same name can then appear everywhere.

I could rename only in the error wrapper, where the confusion is worst. That would leave the Expiration, VectorTileStyle, VoiceGuidance and other wrappers disagreeing with it, and these classes are useful precisely because they all read the same way. So I apply one rename in every wrapper, including the ones that spell the type `nint` and call `CheckError` with two arguments, or with `default(GCHandle)`. I keep each file's local style otherwise and do not normalise those other differences here.

The one spot that is more than a local rename is the parameter of the `PrivateDestroyHandle` override. C# lets an override use a different parameter name from its base, and a call with a named argument binds to the name of the method on the static type. I need to look at the base declaration on `CoreWrapperBase`. If it still says `errorInfoHandle`, I rename it too, so the overrides match and no analyzer warns about mismatched names. I also need to check for any caller that passes this argument by name. The trace calls, the order of `KeepAlive` and `CheckError`, the `!` operators, and the arguments to `PrivateCreateFromHandle` all stay untouched.

Beyond the wrappers shown, the remaining wrapper files need the same sweep. Afterwards a search for the old identifier across the project should find nothing. Comments that mention the handle by name, such as the doc comment on `PrivateDestroyHandle` about logging against "the same handle value", still read correctly because they do not use the identifier. Whatever produces or templates these wrappers probably needs the same change, or the next update would bring the old name back. That is worth confirming.

Since nothing observable should change, a test should pin down behaviour rather than the name. A getter whose native call reports an error should still throw from `CheckError` after the result has been converted. The trace should still record begin and end for each call, with the same handle arguments. Destroying a wrapper should still log `HandleDestroyed` with the handle that was passed in. Beyond that, the project should compile cleanly with no new warnings about override parameter names.